The Photo Mode self-test keeps its working state, such as the current step, saved settings and the open film-times writer, only inside the running test. Nothing outside it can see or restore that state when the test stops early, so a failed run can leave Photo Mode's changes behind. The state should live on the test object.

The Photo Mode test in this part of PlayerSelfTest probably keeps everything as coroutine locals today. That includes the sky lighting, the timelapse cell and scratch paths, a step label, and the values it changes and must put back: sun longitude, whether the calendar is live, panel scales, FOV, time scale, and the previous timelapse folder, film folder and interval. It also holds the film-times writer and the frame counter. If the coroutine ends early, none of these can be reached for cleanup or reporting. I am moving them to fields on the partial class, declared in the same file as the test. The zoom and touch-camera tests get the same treatment in their own files.

All the partial files share one class, so field names must not clash. That is why I use filmFrame and not frame, which the touch test already claims. Fields also outlive a single run, so each must be reset when the test starts, and restored only if it was actually captured. The nullable interval and the nullable writer help tell captured from not captured. A test should abort Photo Mode partway and check that FOV, time scale, panel scales and the timelapse settings return to their earlier values, and that the writer is closed.